The My-namespace support code for MultiLangGen is noisy. Many members store a value in a typed local and return that local on the next line. This happens in the property getters that hand out the computer, application, user, forms and web-services instances, and in the Equals, GetHashCode, GetType and ToString overrides on MyForms and MyWebServices. A companion exception handler also keeps an unused copy of the caught exception. I want these members to read as plain single returns, with the same results, the same attributes and the same public surface, so the file is easier to scan and review.

Right now each getter in this file, for example the one backed by MyProject.m_ComputerObjectProvider, declares a local of the fully qualified return type. It assigns GetInstance from the provider to that local and then returns it. The user getter follows the same pattern with Microsoft.VisualBasic.ApplicationServices.User, and so do the forms and web-services getters with MyProject.MyForms and MyProject.MyWebServices. The hidden overrides on MyForms and MyWebServices do the same thing. Each one calls base.Equals with RuntimeHelpers.GetObjectValue(o), or base.GetHashCode, base.ToString, or typeof(...) for GetType, puts the value in a local called result and returns it. None of these locals are read more than once, and none are changed between the assignment and the return.

The cause is only a matter of style. The temporary adds nothing, because the declared type always matches the member's return type. In the getters that means no implicit conversion is hidden in the assignment. Returning the expression directly has the same meaning. I will collapse each pair of lines into one return statement and keep the expression exactly as it is. That keeps the GetObjectValue wrapper in Equals, the global:: qualification and the typeof target.

I considered bigger cleanups that the code invites, such as expression-bodied members or dropping the GetObjectValue call. I am not doing either. Expression bodies would mean reworking the get blocks that carry MethodImpl(NoInlining), and the attribute layout is worth keeping recognisable. GetObjectValue has its own behaviour for boxed value types, so removing it is not a pure style change. The attributes all stay as they are: EditorBrowsable(Never), NoInlining, DebuggerHidden and DebuggerStepThrough. I am also not touching the ThreadStatic field or anything else outside these member bodies.

There are a few edge cases to check. The GetType members are declared internal new and return typeof of their own containing class. Inlining that into a return changes neither the hiding behaviour nor the value. The getters call GetInstance exactly once both before and after, so there is no new double evaluation and no change in when the instance gets created. The Equals overrides still take an object and forward to the base class after GetObjectValue, so equality semantics are unchanged.

The same tidy-up applies next door. In the companion file, a catch block copies ex into an unused local ex2 between ProjectData.SetProjectError and ClearProjectError. That copy should go, while both ProjectData calls and the catch itself stay. Beyond that, I should probably search the rest of the My-namespace sources for the same assign-then-return pattern so the cleanup is consistent. I have not confirmed that any more cases exist.

There is no behaviour to assert that differs. A test should pin down that each property still returns the provider's instance, and that repeated reads on the same thread give the same object if the provider caches. It should check that the web-services and forms objects still report Equals, GetHashCode and ToString the same way as the base object, and that their GetType returns the expected type. A build that compiles with no new warnings, plus a reflection check that the attributes on these members are unchanged, would cover the rest.